Several paths in the IoC/navigation core misbehave. Constructing a type that has no resolvable constructor fails with an unhelpful null error. Registering a type together with an instance does not make the container hand back that instance. Property injection ignores arguments whose runtime type is a subclass or an implementation of the property type. Services get registered under the wrong key. Looking up a view model's view consults the wrong map. I want each of these to work as callers expect. Where construction is impossible, I want a clear setup error naming the type.

Right now `Construct` takes whatever `GetBestConstructor` returns and passes it straight to `GetIoCParameterValues`. It only null-checks later, at `firstConstructor?.Invoke`. When no constructor fits, the failure is therefore a null reference deep inside parameter resolution, or a silent null result. I'll check for null right after selection and throw `MvvmSetupException` with the type name, so misconfiguration is obvious. The `RegisterType` overloads wrap the supplied object in `UsingConstructor(() => parameters)`. That is a constructor selector, not an instance registration, so the container never returns the given object. Registering the instance directly against the type, or against the interface and implementation pair, is the intent.

In property injection, `p.GetType() == property.PropertyType` only matches exact types. An interface-typed property never matches a concrete argument. `IsInstanceOfType` accepts assignable values. `Single` still throws when two candidates fit, and the surrounding catch handles that as before. The service registration path calls `Register(result)`, which keys by `object`, the static type that `Construct` returns. Passing `serviceType` keys it by the requested service. `Get<TViewModel>` looks in `_registeredViews` with a view-model type as the key. It should probably use `_registeredViewModels`, though I still need to confirm how that map is filled. Tests should cover these points: the exception message for a type with unresolvable constructors, the same instance coming back after `RegisterType` with an instance, injection of a derived value into a base-typed property, resolving a service by its interface, and `Get` returning the mapped view.